The laser beam does not point quite where its parent is facing. Because of an imprecise degree-to-radian conversion, it drifts slightly off the parent's rotation, and the error grows with larger angles. The beam should follow the parent's rotation exactly, so aiming and hits line up with what the player sees.

GetLaserDirection takes an angle in degrees and builds the direction as cos and sin of pi * angle / 180. The field pi is set to 3.14f, a bit below the true value, and the existing comment even admits the beam is slightly off the parent's rotation because of it. The error is proportional to the angle. At 180 degrees the computed angle falls short by roughly 0.0016 radians, which is enough to show up over a long beam or a distant raycast. The fix is to initialise pi with Mathf.PI and update the comment to describe the conversion plainly.

Using Mathf.Deg2Rad directly would also work. Keeping the field keeps the change small, since other parts of the class probably read pi too, and I should check those uses so they pick up the corrected value as intended. A test should pin down that GetLaserDirection(90) gives (0,1) and GetLaserDirection(180) gives (-1,0) within float tolerance. With 3.14 both results are measurably off.